The test suite for the record service context depends on the OEM resource constants: it pins that a missing remoting URL or channel name in startup configuration falls back to the built-in TCP/IPC connection strings and channel name. The service is moving away from those built-in defaults. The tests should stop tying the test project to the OEM resources assembly.

Today `TheServiceAddressFallsBackToTheBuiltInOne` calls `RecordServiceContext.GetRemotingConStringByStartupConfig` with 0 and 1. It expects `Items.TCPConnectString` and `Items.IPCConnectString`. It expects `Items.ConnectName` from `GetRemotingChannelNameByStartupConfig`, and an `ArgumentOutOfRangeException` for index 2. That test is the only reason this file imports `OEMResources`. Once the built-in fallback is no longer the behaviour, or the lookup helpers change with the other files, the test describes a contract that no longer exists. I would rather drop it than rewrite it against the constants, because keeping it would keep the test project coupled to the OEM resources for no reason.

I delete the test and the `using OEMResources` directive together. I also need to check that nothing else in this file, or elsewhere in the test project, still references `Items`. The project reference to the OEM assembly can probably go as well, but I have to confirm that first. The neighbouring test is unaffected: it asserts that `ServiceConfig` is a `ControlInterfaceDummy` and that `OnExternalEventRaise` throws `NotImplementedException`. Whatever replaces the address resolution should get its own coverage. In particular, that coverage should say what happens when the configuration keys are absent and when an unknown channel index is asked for.